The clock output feature combo box in the Si535x WPF controls does not stay in sync with the clock configuration: a selection is not written to the config, and the config's value is not shown. This affects both the general initialisation path and the grade A/B path. The combo should read and update the clock's feature setting like the other bound controls do.

Both initialisation paths, the general one that adds FOD and OUTPUT_DIVIDER and Init_For_Grade_A_B_Clock, finish by calling Bind(clock, nameof(ClockOutputFeature), items). Here nameof gives the string "ClockOutputFeature", which is the enum type's name, not a property on the config object. Bind probably resolves its second argument as a property path on clock. If so, the binding silently points at a property that does not exist, and the combo neither shows nor updates the configured value. The property that holds the features is Si535xClockOutputConfig.Features. I will pass nameof(Si535xClockOutputConfig.Features) in both places. Keeping nameof rather than a plain string literal means a later rename of the property is caught by the compiler.

The grade A/B path still disables the combo when there is only one item or when the mode is FIXEDTIMINGELEMENT. Those cases should still bind and show the current value. I need to check whether other controls make the same mistake of passing a type name to nameof. A test should confirm that after Bind, changing the combo selection updates clock.Features, and that a preset Features value is shown in the combo.